The measure report run keeps building detail pages for a measure even when its detail lookup fails, which yields broken or empty pages. Measures whose details can't be loaded should be skipped. Also, the response-value cell in the table rows points its accessibility headers at the wrong column.

In the measure loop I call GetMeasureDetail(MsrCode, conn) and then go straight on to MeasureDetailPage for "All", "ZIP" and the other views. GetMeasureDetail already returns a boolean, but the loop throws it away. When the lookup fails, every later page for that measure is built from missing or stale detail. The smallest fix is to check that result and `continue` to the next row when it is false. That skips the whole page set for that measure instead of writing partial output. I don't want to add checks inside each MeasureDetailPage call, because they share the same precondition. A test should feed in a measure whose detail lookup fails and confirm no pages come out for it, while the other measures still render.

Separately, the row builder gives the final cell, which shows the formatted resp value or DASH_VALUE, headers of rwNum plus " cD". That points screen readers at the wrong column heading. It should probably be " cF", to match the id on the response column's header cell, and I still need to confirm that id in the header-building code. An output check should assert that this cell's headers attribute names that column.